In the materials dialog, the Location field is not handled like the other plain text fields. Its value is probably not picked up or prefilled the way Source and the document file name are, so a material's location can be lost or shown empty. Location should behave like those fields.

The dialog setup collects its plain text fields into the Entries array, which is sized at three. Index 1 is DocumentEntry.FileName and index 2 is SourceEntry, which the comment says are treated like any plain text field. LocationEntry is a control on the same dialog, but it is not in Entries. Any code that walks Entries to fill or read values probably skips it. That is likely why the location is not saved or shown.

The simplest fix is to grow the array to four and put LocationEntry at index 3. That follows the existing pattern and avoids special-casing the field elsewhere. Whatever maps Entries to data columns, such as a materials row or a list of column names, needs a look so that index 3 lines up with the location column. A test should add a material with a location, then reopen it for editing and check that the location comes back in Entries[3].